Sessions the server has ended or forgotten are never noticed. When the server closes a session's back channel, or answers a command saying it no longer knows the session, the client keeps it as live, and logout later tries to log it out too. A proxy that asks for credentials during login makes the login fail outright instead of offering the stored credentials or the proxy dialog and trying again. The inactivity watchdog always uses its built-in idle time, so sites cannot set their own. All three should work as users expect.

Today addSession only puts the session in the list, and nothing reacts when a session dies. openChannel opens the comet channel with the kind and compression from the client arguments and registers no handler for its closing. So when the server ends a session and answers the back channel with a fault, the channel is left alone and the session still counts as connected. In login, BWSession.create runs exactly once, and BWActivityWatchdog.Default.start always gets 0.

For dead sessions I want one path that the channel and the command handling share. The command handling will call propagateDeath on SESSION_INVALID, so the channel should end the same way. addSession subscribes to OnSessionDied and finalizes the session with finalize(0), so logout skips it. I subscribe only when the session is actually new, returning early otherwise, which keeps a repeated addSession from stacking handlers. The subscription happens outside the lock because it does not touch the list. In openChannel I register a close callback through setCallbacks(null, null, …). I still need to check that passing null for the first two does not wipe handlers the session set on its own.

The callback must react only to the fault the server uses for an ended session, -771, which I name COMM_LOST. It must not react when the session is already disconnected, or when a logout has been asked for (RequestLogout is anything but LogoutState.Unknown). Otherwise our own logout closing the channel would look like a death and finalize the session while bws.logout still needs it. Before propagating death I cancel the channel, so it probably stops trying to reconnect to a session that no longer exists.

For the proxy, create already reports AUTH_CANCEL in err when the proxy refuses. Wrapping the create call in a loop that runs BWAuth.handleProxyAuthXcpt(null) and retries while it returns true reuses the existing credential handling, the same call another command path uses. The loop ends on success, on any other error, or when the helper gives up. Probably that means the user cancelling the dialog. I should confirm that it cannot return true forever with stored credentials the proxy keeps rejecting. The UriFormatException handling around the call stays as it is. The watchdog's idle time comes from BWSubsys.Default.getValue<int>(0, "system", "inactivity") in seconds. A missing setting yields 0, and 0 keeps the watchdog's own value, so behaviour without the setting is unchanged. The doc comments of addSession, login and openChannel need updating to say all this.

Tests should check several things. A COMM_LOST close on a connected session with no logout requested cancels the channel and ends in the session being finalized and passed over by logout. The same fault during a requested logout, or another reason code, changes nothing. Adding a session twice finalizes it only once when it dies. A proxy AUTH_CANCEL followed by accepted credentials logs in, and a cancelled dialog returns null. The inactivity setting reaches the watchdog, and 0 is handed through when the setting is absent.